Playing an animation clip that has no owning blend graph crashes: the code dereferences the clip's blend graph when starting the animation and when deciding whether to hold it at the end. Such clips should play with sensible defaults instead, and the hold-at-end check should use the clip's actual state.

When a clip starts, the code calls SetAnimState with the parent graph's layer and blend mode plus BlendGraph.WrapMode. It guards BlendGraph.ParentGraph against null but never BlendGraph itself, so a clip with no blend graph throws right there. The update path has the same problem: it tests BlendGraph.WrapMode == WrapMode.ClampForever before holding the clip past its length. The comment there says SetAnimState has already turned Clamp and Once into ClampForever, so the mode that matters is the one on Library.AnimTarget[m_szName], not the graph's. Reading wrapMode from the animation state avoids the null and reflects the conversion, so it is better than just adding another guard.

At start I check BlendGraph for null before reading its ParentGraph. With no graph I fall back to layer 0, AnimationBlendMode.Blend and WrapMode.Default. The later block already tests BlendGraph != null. A test should play a clip without a blend graph and confirm it runs without throwing. It should also confirm that a clip whose mode was turned into ClampForever holds at its end.